Saving a manufacturing stage checks whether its number is a duplicate, but that check looks up the stage's code instead of its number. Duplicate numbers can slip through, and spurious "number exists" errors appear. The check should compare the actual number against existing stages.

In the validation, the second `_dao.IsCodeExist` call is meant to guard uniqueness of the "Number" field. It passes `manufacturingStage.Code` as the value, so the DAO compares the stage's code against the Number column. Two things follow. A real duplicate number is missed unless it happens to equal the code. A stage whose code looks like another stage's number gets rejected with `NumerExist`, even though its own number is unique. The error message already formats `manufacturingStage.Number`, so only the looked-up value is wrong.

I'll pass the number instead, formatted the same way as the exception text: `string.Format("{0}", manufacturingStage.Number)`. That keeps the string signature of `IsCodeExist` rather than adding a numeric overload. How the DAO compares a string value against what is probably a numeric column still needs a look.

Tests should cover these cases:
- Two stages with the same number are rejected.
- Distinct numbers with a code matching another stage's number are accepted.
- Updating a stage against itself passes, since the `Id` is supplied.